Combo filling is copied in several places of the Conexiones module: vehicles, employees and the article catalogs (machinery types, models, units, locations) each insert their own TODOS row and bind the combo by hand. Warehouse locations are also defined twice, once from the articles' Arancel column and once from the alm.UbicacionesAlmacen table. So a combo's contents can depend on which version a caller reaches. I want one binding behaviour for every combo and a single locations loader.

Today the SQL-based LlenaComboTabla runs its query into a DataTable. When Todos is set it inserts a row with ValorTodos in column 0 and TextoTodos in column 1, then binds. That binding logic only sits behind the SQL path. So the vehicle and employee loaders repeat it by column name ("Id_Vehiculo"/"Vehiculo", "Clave"/"Nombre"), and the articles code has its own LlenaComboArticulos, which always writes "TODOS" and clears DataSource before binding. I'll split the routine: the SQL overload keeps its signature, fills the table and hands it to a private overload that takes an already-filled DataTable. The other loaders build their tables with parameters or through TablaArticulos, so an overload taking a table fits them better than forcing everything through SQL text. With that, LlenaComboArticulos can go. The CargaUbicacionesAlmacen(Object, Boolean) that reads Arancel also has to go; the ComboBox version over alm.UbicacionesAlmacen stays as the only definition. Callers that passed an Object probably need a look to make sure they still resolve.

There are risks. Binding by position means every query must select the value column first and the text column second. The vehicle and employee queries need checking, because they were bound by name before. The TODOS value type follows each caller: CargaTiposMaquinaria and CargaModelosMaquinaria pass integer 0, while units and locations pass "0". I also need to check whether the shared binding resets DataSource first, as LlenaComboArticulos did. Tests should confirm that TODOS lands at index 0 with the right value. They should also confirm that DisplayMember and ValueMember match the second and first columns, and that the locations combo lists alm.UbicacionesAlmacen entries.